When the palm eraser is used on the pen canvas, the end of the erase is routed to the point-eraser canvas's handler, not to the pen canvas's own handler. The stylus hooks that switching to the eraser set up on the extend container are therefore never released. Ending a palm erase on the pen canvas should finish the erase and release that stylus hookup. The same problem exists in two writing-paper user controls, and both need the fix.

In both controls the pen canvas's EraseEnd is subscribed to pointEraserCanvas_EraseEnd, and the matching unsubscription in teardown names that same handler. PenCanvas_EraseEnd already exists next to PenCanvas_EraseStarted and PenCanvas_Eraseing, and it forwards to eraserCore. Nothing wires it up, though. The pen canvas's erase end comes from the palm eraser ring that ChangeToEraser hooks onto extendContainer, so the stylus should be unhooked there. The point-eraser handler probably expects a different sender and cleanup, so it is the wrong place for this.

I'll point both the subscription and the unsubscription at PenCanvas_EraseEnd. Both must change together, or teardown would remove a handler that was never added and leave the real one attached. Inside the handler I'll call UnhookStylus(extendContainer) on the sender as EraserCanvas before handing off to eraserCore. If the sender is ever not an EraserCanvas, the cast yields null and the call throws, so I rely on the event only ever being raised by penCanvas. I still need to check that UnhookStylus copes with being called when nothing is hooked. A test should end a palm erase on the pen canvas and confirm the stylus is unhooked from extendContainer and eraserCore receives OnEraseEnd.